The code-behind for the main window has grown names that don't say what they hold: `radIndex` and `postfix` in the schedule-to-playlist logic, `index` for what is actually a file name, `extension` for a full output path, `modelA`/`modelB` in the drag-and-drop handlers, `driver` for a drive letter, and mixed exception names like `ek` and `el`. The maximize icon and a drag handler are also named unclearly. I'd like these renamed so the code reads correctly, with no change in behaviour.

The schedule logic picks one file from a group and queues it some number of times. `radIndex` is the position in `group.Files`, and `postfix` is how many times that file is added, consumed by `while (postfix-- > 0)`. Neither name says that. A "postfix" sounds like a filename suffix, which is confusing next to `group.Suffix`. The existing comments have to explain "postfix 3 adds the same path three times". I'll call them `fileIndex` and `repeatCount` so the H suffix and the toll case (hour modulo 12, with 0 mapped to 12) read as a repeat count. The bound check `group.FileCount > fileIndex` and the loop stay exactly as they are. I'll reword the loop comment so it no longer mentions postfix.

Other names mislead too. In the rename-path loop, `index` holds `file.FilePath.Substring(LastIndexOf("/"))`. That is the last segment including its leading slash, which is what gets appended to `newPath`, so `fileName` fits. I'll also drop the pointless parentheses around `newPath`. In the conversion code, `extension` first holds a base name (the original name for prefix "A", otherwise prefix plus position) and then becomes `path + name + ".ahm"`, the full target handed to `WaveFile.WavToRaw`. `output` describes both stages better than `extension`. In the format routine, `driver` is the first character of the drive name, so `letter`. The exception variables `ek` and `el` become `ex`. They sit in separate catch blocks, so nothing collides.

In the two drop handlers, `modelB` is the item from the drag data and `modelA` is the item under the pointer. The letters give no hint of which is which, and the `IndexOf` calls depend on knowing it. `dragged` and `target` make `Move(oldIndex, newIndex)` obvious in both the files list and the group sequence.

Two renames reach outside this file. `MyMaxButton` is referenced in `resizeWindow` and holds a `PackIconKind`, so it is the icon, not the button. Renaming it to `MaximizeIcon` means the `x:Name` in the window markup must change to match, or the build breaks. `Files_PreviewMouseLeftButtonDown` becomes `Files_MouseLeftButtonDown`, and the markup wiring the handler must use the new name too. I need to check which event the markup actually attaches it to. Renaming the method doesn't change which routed event fires it. If it is hooked to the preview event, dropping "Preview" from the name would mislead. I'll confirm that before settling on the name.

I'm keeping this to pure renames on purpose. The duplicated `case "1"` through `case "9"` lines that all set 1 could be folded together. The repeated 12-hour expression in the H and toll branches could become a helper. Both would change structure as well as names and make review harder. A rename-only change can be checked line by line for identical behaviour.

Tests should pin the behaviour the new names describe. Suffix "X" stays within 0 to FileCount − 1. Suffix H or a toll at 15:00 queues the file three times, and at 00:00 twelve times. An hours group indexes by hour, and when the index is past the end nothing is queued. Renaming a group path keeps each file's name after the new folder. Output names come out as the original name for prefix "A" and as prefix plus position otherwise. Dragging a file or group onto another moves it to the target's index. A build check also confirms the markup names line up.